The Chart dependency property on ChartEdit is registered under a name that is not the CLR property name, so XAML binding to it does not behave as expected. A change to Chart also fires the change handling twice. Chart should bind like a normal dependency property and report each change once.

Today the Chart setter compares old and new values, calls SetValue, and then calls OnChartChanged(oldValue, value) itself. ChartProperty is also registered with a PropertyChangedCallback, ChartDependencyPropertyChanged, which probably forwards to OnChartChanged too. A setter-driven change therefore runs the handler twice. A change that comes through binding, styling or XAML skips the CLR setter completely and gets only the callback. The registration name is "Cylarel.Chart.Layouts.Chart". WPF needs it to be "Chart", the CLR wrapper's name, before XAML and bindings can resolve the property.

The fix is to register the property as "Chart" and to drop the direct OnChartChanged call from the setter. The metadata callback then becomes the only path for change notification, and it covers every way the value can change. I still need to check that ChartDependencyPropertyChanged really calls OnChartChanged with the old and new values. A test should bind Chart in XAML, change it by binding and by the setter, and assert that OnChartChanged runs exactly once per change.